The location menu crashes when a flag has no image assigned. This happens during the mouse hover check and also when a flag is marked selected or unselected. Flags without an image should be skipped quietly so the menu keeps working instead of throwing a null reference error.

In StateGameMenuLocation, the hover loop calls flag.Image.ContainsPoint(Control.GetMousePosition()) for every flag. SetSelected also writes this.Image.Tint.a, setting it to SelectedScale or UnselectedAlpha. Neither place checks whether Image exists. A flag whose Image is null therefore throws as soon as the mouse moves over the menu, or as soon as anything calls SetSelected on it. Flags without a visual are probably possible, through data setup or construction order, so the fix belongs where Image is used rather than in an assumption that it is always set.

I am adding a null guard in both places. In the hover check, a null Image counts as no hit, so didHit and SetSelected are not triggered for that flag. The holderFlag assignment just before the hit test stays as it is. SetSelected becomes a no-op when there is no Image. Guarding inside SetSelected, and not only at the call sites, also covers other callers and subclasses that reach the base method. A test should build a flag with a null Image, run the hover update and call SetSelected(true/false), and confirm that nothing throws and that no selection happens for that flag.